An appointment's validity period currently stops one tick before its EndTime, so a time that equals EndTime exactly is treated as outside the appointment. Periods should count their end as well as their start, so that status lookups and checks at the boundary match the times the user actually entered.

AUPPeriod.IsDateIncluded checks StartTime <= a_dateTime && a_dateTime < EndTime. That is a half-open interval, and the summary comment says the same: StartTime included, EndTime excluded. Any caller asking whether an appointment covers its own EndTime gets false. Because DateTime.MaxValue marks an unlimited period, the strict comparison also means DateTime.MaxValue itself is never included. I make the upper bound inclusive with <= and rewrite the summary to say both ends are included. I considered moving EndTime forward at the call sites instead, but that would spread the rule across many places. The comparison belongs in the one predicate.

IsMoreSpecificAs and IsUnlimited keep their current behaviour. One edge case changes: when one appointment ends at the same instant the next begins, that instant now lies inside both periods. Callers that pick the current appointment probably settle that through IsMoreSpecificAs or their own ordering, but I still need to check them. A test should confirm that a time equal to EndTime is included, that a time just after EndTime is not, and that DateTime.MaxValue is included in an unlimited period.